The year-selection dialog still qualifies its shared members through the project's old root namespace. Its database connection, the logged-in user's fiscal year and the current-date helper all go through that name. The project's root namespace has been renamed, so these references no longer point at the right place, and the form has to compile again under the new name. Behaviour must not change. The dialog should still list companies, propose the next fiscal year, and attach or create the year database over the same shared connection.

Every shared member this dialog touches is reached through the `midevio` qualifier. That covers `midevio.DBBase` for the SysCompany and SysDaftar adapters, the `cmdInsDaftar` and `cmdInsYear` connections, and the command in `CreateDataBase` along with its repeated reopen-if-closed checks. It also covers `midevio.sysLogin.YearMali` and `midevio.GetDate` for the proposed year. The logic is simple. When `YearMali` is greater than zero, the text box gets one more than that. Otherwise it gets the first four characters of `GetDate`'s string form. None of that logic needs to change. Only the path to these members does.

The cause is the rename of the root namespace to `الماس`. The other forms moving with this one show the new name in use: `dlgEmpMarkz` now declares its popup menus as `الماس.dlgAccMenuAcc` and reaches `الماس.clsGeneralModule.DBEMP` and `الماس.clsMessages`. Once `midevio` stops being a namespace, every qualified reference here probably fails to resolve. So I replace the qualifier one for one with `الماس` and touch nothing else.

The code suggests two other routes. One is to drop the qualifier and rely on resolution from inside the same namespace. The other is an `Imports midevio = الماس` alias so the old spelling keeps working. I'm taking neither. The sibling files go the opposite way: `strCalcMojEnd` and `rptfrmStrAsnadAnbar` previously used `clsGeneralModule` unqualified and now write `الماس.clsGeneralModule` explicitly. Explicit qualification is therefore the convention being set. An alias would also keep a dead name alive and hide stragglers. Removing the qualifier would make these lookups depend on whatever else is in scope on the form.

Edge cases are mostly about the text itself. The SQL strings, parameter names such as `@DBName` and `@CompanyID`, the `sys_AttachDB` call and the Persian comment text stay exactly as they are. Only identifiers change. `الماس` is a right-to-left identifier embedded in otherwise left-to-right source, so I need to make sure the file is saved in an encoding that keeps those characters intact, or the compiler will see garbage. The attach-then-fallback flow in `CreateDataBase` keeps using the single shared connection. It still reopens that connection when it finds it closed before each step, so that behaviour carries over unchanged.

Beyond this form, I still need to search the whole project for any remaining `midevio` qualifier, including designer files, WithEvents declarations and resource or settings references. I also need to check that no Imports statement still names the old namespace. The main check is a clean build with no unresolved `midevio` references. After that, a manual run of the dialog should load companies and ledgers, propose the correct year both with and without a logged-in year, and still attach an existing year database or create a new one.